The chapter screen's tests stop at the stage panel and buying stamina. Nothing checks the rest of what a player does there: trading a chapter's stars for its hero (and being refused when short), building a formation (at least one hero, one per soldier type, swapping slots, the formation remembered), starting a fight, being offered stamina when too low, and the "replay" option after a fight. Replay also misbehaves: the formation reopens on every later visit to the chapter, not just once. I want these flows covered by tests and replay to reopen the formation only once.

The test class already has helpers that enter chapter 1 and open a stage panel, plus `Prompt` and `Account` for reading alerts and editing the fake server's account. I can build on those. I need a new helper that opens stage 4's panel, presses EnterCarbon and returns the `HeroFormation` with its `UIROOT` active. The remaining tests can all start from that point.

The replay bug is in `SubCarbonUI`. On entry it reads `RoleDataService.Instance.FightEndOption` to decide whether to reopen the formation for the stage just fought. Nothing ever clears the value, so every later return to the chapter reopens the formation. I plan to set it back to 0 once it has been acted on, at the point just before the scene number is parsed from `CurrentLevel`. I am choosing that over clearing it somewhere in the fight scene. This screen is the one that consumes the option, and the fight scene has no builder in the fixture yet. The test mimics the end of a fight by setting the option to 1 and switching to "CarbonSub_1". It checks that the formation opens on index 4 with the saved heroes. It then leaves, comes back through Carbon_1, waits, and expects the formation to stay hidden.

Starting a fight needs more of the fixture than exists today. The stage screens hand the fight's assets to a `FightPreloadManager`, which keeps itself across scenes in its Awake. The boot scene should create one alongside SocketMgr, or the hand-off probably fails. The hero display built by the CarbonSub scene also needs attention. The code shows and hides the mask sprite's parent, but today that parent is the whole display object. I'll give the mask its own "MaskGroup" parent so that toggling it only affects the mask.

For the star exchange, the default account should show "3/3" stars for the chapter. I need to check the fixture data behind that. The older test that reads `GetStarNumByCarbonIndex(1, 3)` then expects 3 instead of 2. The test should see Frost Witch (1003) in the grid and the "立即领取" label. After claiming, the label should change to "已领取" and hero 1003's status should become 1. A second fixture edits `currentStarsInfo` so the screen shows "1/3". Pressing BtnEnter there must send no `SERVER_CARBONSTAREXCHANGE_REQ`.

In the formation test, I add a second hero with soldier type 101, the same type as 1001. Picking it after 5001 must raise the "Only one hero of each soldier type" prompt, and pressing Enter with nobody chosen must prompt "Choose at least one hero." Dragging Slot_0 by 100 onto the next slot must swap the two heroes. `HeroFormationRW.ReadFormation("R10001", 1)` should then hold 5002, 5001, 0, 0, and the formation must survive closing the panel and reopening it.

Enter is locked for 6 s after a press, so the test waits before fighting. It then asserts that the scene becomes FightScenes, that `StartFightReq` carries "5002,5001," with step 4, and that the account's force is "24". A separate test sets force to 2. It expects the BuySpirit offer and no scene change.